The field `isPlayingAnimation` in the touch handler is misleadingly named. It reads like a flag saying whether an animation is currently playing, but it actually stores the name of the animation that was stopped on press so it can be replayed on release. Rename it so the name matches its meaning. Behaviour should stay exactly the same.

In `OnPointerDown`, the code walks `animationName`, and on the first one for which `anim.IsPlaying` is true it stores that name in the string field and calls `anim.Stop` with it. On release, while `isTouch` is true and `touchObject1` is active, a non-empty field means the stored animation gets played again on the `Animation` component, then the field is cleared. So the string is the name of a stopped animation, not a playing state. The current name `isPlayingAnimation` suggests a boolean, and it invites checks that read backwards, such as testing `Length > 0` on something called "is playing".

I'm calling it `stoppedAnimationName`, which states both what it holds and why. This is a pure rename: the field is private, and it is used only at the declaration, the stop branch, and the release branch, so those are all the places I touch. Nothing else moves. The empty-string sentinel, the clear after replay, and the scale reset stay as they are. Because behaviour doesn't change, the existing press/release expectations are enough: an animation stopped on press resumes on release, and a second release does not restart it.